When a trade with a friend goes through, the friend's footballer is added to the player's club straight away. He should instead arrive as a gift in the present box and join the club only once the player receives him there, through the usual confirmation dialog. This keeps trades consistent with how other incoming items reach the player. The footballer should still be free to trade again after he is received. A cancelled trade should behave as it does today.

Today, completing the offer the friend answered removes the offered footballer, clears `trade` on the server state and leaves three tickets. The friend's footballer is already among `mOwnedFootballerData`, which is why the test can count two copies of `RIVAL_FOOTBALLER` right after the trade. The server side probably writes the footballer into the owned list directly when the trade is made. What I want is for that step to append an entry to the `user_boxes` list instead. That means the trade completion handler needs a look. The present box also has to support receiving a footballer gift and adding him to the club, which may need work beyond the coin gifts the box tests cover.

I considered leaving the direct add and only also listing a box entry, but that would double the footballer on receipt. So the club must keep a single `RIVAL_FOOTBALLER` until the gift is taken. The cancel path must not create any gift at all: the offered footballer is freed and his ticket returns, as before.

The test should pin down each step. Right after the trade there is exactly one `RIVAL_FOOTBALLER`, and the newest `user_boxes` entry is the gift. In the `USER_BOX` scene, that entry's `PresentPanel` appears and can be received. The confirmation uses `MSG_USERBOX_D_WINDOW5` with "Player Block" as the item, and it is followed by an OK dialog. After that the count is two, and the received footballer is still free to be traded, which the existing tail of the test checks.